The fixed-size thread pool is not safe when two threads queue the very first work item at the same moment. Both callers can start a worker set, so the pool ends up with more threads than its configured size, and work may run on a worker the pool no longer tracks. First use should start exactly one set of workers, whatever the concurrency, and the tests should hold the pool to that.

Today QueueUserWorkItem enqueues the item and calls EnsureStarted. EnsureStarted checks _threads == null with no synchronization, then builds and starts a thread array. Two first callers can both see null and both start _concurrencyLevel threads. One array overwrites the other, so the pool runs twice its intended number of threads and Dispose probably only knows about the later array. I am putting the null check and the thread creation under a dedicated private lock object. Every call then takes that lock, but it is cheap next to queuing work. I prefer it to an Interlocked.CompareExchange on the array, because that route would allocate threads in the losing call, or need care to start them only after it wins. The plain lock keeps starting and publishing in one step.

The existing test only queues from one thread, so it never hits the race. I am adding a test that runs 100 rounds. Each round makes a fresh pool with one worker, and a second thread and the test thread spin on shared counters so they call QueueUserWorkItem at the same time. Each work item records its ManagedThreadId. The test asserts that no round sees more than one distinct worker, and that no queue or Dispose call throws. Each round needs its own pool, because the race only exists before the first start.